Several public identifiers in the game's code are misspelled: the cargo recalculation method on the player ship, the world map's reset-content method, the French-ship quest flags, and a nested struct for nature settings. The misspellings make the code hard to search, read and call correctly. They should be spelled properly everywhere, including tests and doc comments, with no change to game behaviour.

In the button-dispatch switch, this file calls WorldMapScene.ChangeContentToDefalut when continuing a sailing route. It calls MainDatabase.PlayerShip.ClaculateCurrentCargo before WindowStore.Buy and WindowStore.Sell. The governor mission case sets MainDatabase.Quests.destoryFrenchShip. Each misspelling comes from a declaration elsewhere: the PlayerShip method, the Quests fields destoryFrenchShip and destoryedFrenchShip, the Nautre struct, and the world map method. So the call sites can only change together with those declarations. I am not adding aliases or obsolete wrappers. The names are internal to the game, and keeping both spellings would only spread the confusion.

A rename touches every reference. That includes the governor window's visibility check, both quest checks in the boarding and sinking code, the cargo and ship windows, the doc comments that mention the method, and the tests that set the quest flag or call the cargo method. Every use of Nautre and every caller of ChangeContentToDefalut still need a look. The compiler will catch any code reference I miss, but not the plain-text mentions in doc comments. Behaviour must stay the same. The existing store trade tests and the governor mission test should keep passing under the new names, and the governor test should still check that the mission button sets destroyFrenchShip.